The test-label printing code builds its timestamp line with long, fully qualified `global::Microsoft.VisualBasic...` names. These are noisy and out of step with the rest of the file and the project. The code should read cleanly, and the printed output must stay exactly the same.

The method that builds the EPL test label ends with a line that stamps the current time. It calls `global::Microsoft.VisualBasic.CompilerServices.Conversions.ToString` on `global::Microsoft.VisualBasic.DateAndTime.Now`. The file already imports `Microsoft.VisualBasic.CompilerServices`, so the `Conversions` prefix is redundant. Only `DateAndTime` needs the `Microsoft.VisualBasic` namespace. The related printing code is getting the same tidy-up: it drops `System.Collections.Generic.` and `Microsoft.VisualBasic.` prefixes in favour of plain `List` and `CompareMethod`. So I'll add a `using Microsoft.VisualBasic;` and shorten both calls.

This does not change behaviour. The same `Conversions.ToString(DateTime)` and `DateAndTime.Now` get called, so the printed string keeps its format and culture. The one risk is a name clash. A `Conversions`, `DateAndTime` or `Strings` type in another imported namespace would collide, and the compiler would flag it, but one in the `Zalnevel` namespace would silently take precedence over the imported one. A build is enough to check the first case, but not the second. A test, if there is one, should confirm that the generated `PrintString` is identical apart from the timestamp value.